The devil-equip panel that opens from the baggage UI sometimes shows the wrong item: the prefab loads asynchronously, and if the player changes selection before it arrives, the panel opens for the newly selected item instead of the one clicked. Separately, the compose-pet gem-cost hint hook is registered under a vague id. The panel should always show the item that was clicked.

The open handler checks that `_selected` and its `rid` are non-null. It then calls `ResourceCtr.DownLoad` and, inside the callback, passes `_selected.rid` to `SetDevilEquip`. Because the callback reads the field only when the download finishes, it gets whatever is selected at that moment. If the selection changed in the meantime, that is a different item. If `_selected` was cleared, it probably throws. The null check also no longer covers the callback. I'll capture the rid in a local before starting the download, so the callback uses the value the check approved. I could re-check `_selected` inside the callback, but that would still open the wrong item after a selection change, so capturing the value is the right fix.

While here, the `MSG_NOTIFY_COMPOSE_PET` done hook is registered with the key "id". That name is too generic and could clash with another hook keyed the same way. I'll rename it to "cost_gem_hint". Any matching unregister call that uses "id" has to change too, and I still need to look for one. A test should change the selection during the download and check that the panel receives the original rid.